The pooling code in ResourceCache has redundant `as GameObject` casts on values that are already GameObject. It also uses a one-letter name for the added ragdoll component. This makes the code noisier than it needs to be. Tidy it up without changing how the cache behaves.

When filling the pool, the cache instantiates m_Prefab with an `as GameObject` cast. It attaches a RagdollController, held in a variable named `r`, and sets its Id. When handing out an item, it reads `_Cache[0]` with another `as GameObject` cast. The generic Object.Instantiate returns the prefab's own type. If m_Prefab is declared as a GameObject, which I still need to confirm, that first cast does nothing. The `_Cache[0]` cast is also redundant if `_Cache` is a typed list of GameObject. That looks likely, since its items go straight into `_ItemInScene`, but I should check the field declaration before dropping it. I'll also rename `r` to `ragdoll` so the line reads on its own.

This is purely cosmetic. Behaviour should stay identical: pooled objects are still deactivated, given the cache count as a name suffix, and parented under actorRoot. No other file needs to change. A quick check that cached objects still come back with their RagdollController Id set is enough.